Two bugs in the viewer. First, changing the image size while a file is open rebuilds the chunk table but keeps the old row and column, which can then point past the new table's bounds. Second, a file that can only be read, or one another program holds open for reading, is rejected as missing. Both should work.

In setImageSize, the chunk size depends on width times height. So when is_input_file is set, initTable rebuilds the table, yet in_row and in_col keep their old values. A smaller chunk count can leave them beyond the table. I could clamp them to the new bounds. But the old position means a different part of the file under a new chunk size, so clamping keeps no real meaning. The simplest consistent choice is to reset both to zero before initTable runs, and to reword the doc comment to match.

isFileExists opens the file with FileMode.Open and the default access, which asks for read-write. A read-only file, or one another process holds with FileShare.Read, then throws, and the method returns false. Passing FileAccess.Read fixes this, since the method only checks CanRead anyway. A test should hold the file open for reading with FileShare.Read and check that setInputFilename still returns true. The comment needs the same update.